The project object's cryptic short member names, such as em, el, by and du, make the code hard to read. They are being renamed to descriptive names across the codebase. FEbuilding3D still reads the extrude-view setting through the old em member. It needs to use the renamed model-properties member so the building post-processing graphics keep compiling and behaving the same.

In FEbuilding3D's post-processing graphics update, each active wall and slab calls updateGraphics_Post. The extrude-view flag it passes comes from c1.Project.em.extrudeView. The project's short-named members are being given descriptive names. em becomes ModelProperties, el becomes StageProperties, by becomes Sleeves and du becomes ExtraValue. Once em no longer exists, these two call sites stop compiling. FEfoundation3D's slab call and the importer's cohesion and hardening-soil settings need the same update.

The fix is a straight reference swap to c1.Project.ModelProperties.extrudeView in both the wall and slab loops. The other arguments stay as they are: stage, active layer, shell results, results-ready flag, displacement scale and c1. I am not adding aliases or wrapper properties for the old names, since that would keep the unclear names alive. The rest of this file probably still needs a check for other uses of em, el or by. Behaviour should not change. A render of a building with extrude view on and off should look identical to before.